The print client does not reliably record print jobs. When a job is added, no check is made on whether a log for that job already exists, so job details may never be saved or may be saved twice. The client's startup registry setup also never runs. Jobs should be recorded exactly once.

Today the AddedPrinterJob handler calls GetJobDetails and then GetJobDetailsFromtable when PrintJobs.Count is not zero. Inside GetJobDetails, after pages are multiplied by CopiesCount, AddPrintJobDetails runs only when LogFound is True. Nothing on that path decides LogFound beforehand, so whether a job is saved probably depends on stale state. I am taking the save decision out of GetJobDetails. The handler will call CheckIfLogExists between GetJobDetails and GetJobDetailsFromtable, which leaves GetJobDetails to gather details only. I still need to confirm that CheckIfLogExists both sets LogFound and performs the add. One edge case follows from this: the save used to sit inside the Try, so a non-numeric page value skipped it. Now the check runs even after that exception is logged, and I need to decide whether that is acceptable.

At startup I call CreateRegEntry after the event log source is set and before AssignChangeFlagEvent. That way the registry entry exists before any printer handler can fire. MainWindow also begins keeping Handler in _sHandler. A test should add one job and expect exactly one stored record. A second event for the same job should not store another.